The API wrapper partial classes, such as Gfx, ObjectContainer and Camera, spell out every type with its full namespace. Examples are BrateTor.SimNCApiBasics.SPoint3 and BrateTor.SimNCApiGfx.Camera, even inside BrateTor.SimNCApiGfx itself. The signatures are long, hard to scan and noisy to review, and other API namespaces have the same problem. I want these files to use short type names wherever that is unambiguous. Types from other sibling API namespaces should stay qualified where needed. The public API must stay exactly the same: the same methods, parameter types, out parameters and behaviour.

Each method in these partial classes is a thin forwarder to EngineValues: ListAdd, Get plus As<T>, Set, Check, Create, or a stub that sets out parameters to default and returns EResult.ERROR_NOT_IMPLEMENTED. None of that logic needs to change. The problem is only how types are written. Every parameter, out parameter, generic argument to As<T> and default(...) expression that is not a built-in type such as uint, bool or double names its type in full. That happens even when the type lives in the enclosing namespace BrateTor.SimNCApiGfx (Gfx, Camera, ObjectContainer, EZoomMode, EPictureFormat). It also happens for the basic value types SPoint2, SPoint3, SVector3, SColor, BaseRenderObject and BaseRenderDescription from BrateTor.SimNCApiBasics.

The qualification is not needed for name resolution. Types in the same namespace resolve directly. EResult is already written unqualified in this file, so BrateTor.SimNCApiBasics is probably already imported at the top. I still need to look at that header and add the using directive if it is missing, or the short SPoint3 and SColor names will not compile.

I will follow one consistent rule rather than strip every namespace. I shorten types that belong to the file's own namespace or to SimNCApiBasics, which every API namespace imports. I keep other cross-namespace references fully qualified. In the machine API file, BrateTor.SimNCCoreApi.EModel and BrateTor.SimNCCoreApi.FaceMesh stay as they are. In the controller file, BrateTor.SimNCMachineApi.Gdml stays as it is. Adding using directives for every sibling API namespace would be tempting, but it raises the risk of ambiguous names between those namespaces. It would also hide real cross-module dependencies that the full names currently make visible. SimNCApiBasics is the shared base, so importing it everywhere is low risk.

The edge cases are name collisions and member shadowing. Inside class Gfx, writing Gfx as an out parameter type and in default(Gfx) refers to the class itself, which is what I want. Inside Camera, type positions like out Camera o_camera resolve to the type even if there were a member of the same name, because lookup in a type context ignores non-type members. The real hazard is a type such as SPoint3 or SColor existing both in SimNCApiBasics and in the local namespace. The local one would then silently win, and the public signatures would change. Before shortening each name, I should check that no same-named type exists in BrateTor.SimNCApiGfx, SimNCMachineApi, SimNCCoreApi or SimNCControllerApi. Arrays need care too, since ObjectContainer[] and uint[] go into As<T>, so the short name must still be the element type.

The same treatment has to go into the sibling wrapper files for SimNCMachineApi, SimNCCoreApi, SimNCControllerApi and any others with this pattern. Each file needs the right using directive for SimNCApiBasics. Within each file, I must be careful to shorten only types from that file's own namespace or from the basics namespace.

For verification, the solution should build without new warnings or ambiguity errors. The important check is that the public surface is unchanged. A test that uses reflection to list each public method of Gfx, ObjectContainer, Camera and the other wrapped classes, with full parameter and return type names, and compares that list before and after, would confirm this. Existing tests that call these wrappers, for example Camera.Create followed by GetLookAt or SetPosition round-trips, should keep passing unchanged.